The sound icon view model in the capture UI names its image paths as if they were always SVG files. The fields, the parameters of `Update` and the Japanese doc comments all say "SVG". Nothing in the class reads or depends on the file format; it only passes path strings through to `CurrentIconPath`. That naming misleads anyone wiring up other icon formats, and it makes the code harder to follow. The names and comments should describe these as icon paths in general. How the icon is shown must not change at all.

Today `SoundAnimatedIconControlViewModel` keeps two pieces of state for its icons. `_svgPathsForSoundEnabled` is a list of frames for the enabled state, and `_svgPathForSoundDisabled` is a single path for the disabled and unavailable states. `Update` stops the timer and stores both values along with the sound level. For `SoundLevel.Disabled` and `SoundLevel.Unavailable` it resets the indices, shows the disabled path and sets `IsErrorVisible`. For other levels it shows the enabled frame at `_currentEnabledImageIndex` and restarts the timer. The tick handler bounces the index between the first and last entries of the list and pushes the matching path into `CurrentIconPath`.

None of that logic looks at what kind of file a path points to. The strings are opaque to the class and end up in `CurrentIconPath.Value`, where the view decides how to load them. The "svg" prefix therefore states a constraint the class neither enforces nor needs. The doc comments saying "SVGのパス" repeat the same claim. That is the whole problem. It is a naming problem, not a behaviour problem.

I could widen the doc comments and leave the identifiers alone, but then the names would still say SVG and the mismatch would stay. I could also introduce a wrapper type for an icon resource. That adds structure for no functional gain, and every caller would have to change how it passes data. The simplest honest fix is to rename the two fields to `_iconPathsForSoundEnabled` and `_iconPathForSoundDisabled`. I also rename the `Update` parameters to `iconPathsForSoundEnabled` and `iconPathForSoundDisabled`, and change the comments to "アイコンのパス". That vocabulary matches the existing `CurrentIconPath` property and the comment on it, "現在表示するアイコンのパス", so the class ends up consistent with itself.

Every use of the old names inside the class has to follow. That covers the assignments in `Update`, the two disabled-state branches and the enabled-frame lookup in `Update`. It also covers the guard at the top of the tick handler, which checks `Disabled`, a null list, or a list with fewer than 2 entries. Finally it covers the reverse-playback check against `Count - 1` and the final assignment to `CurrentIconPath`. The `<param>` tags on `Update` must be renamed too, so the XML documentation stays valid. I will leave the existing English comments about the list being held by reference and the index carrying over as they are. They still describe what the code does, and changing any of that behaviour is outside the scope of a rename.

The fields are private, so the only part of the rename that callers can see is the parameter names of the public `Update` method. Positional calls are unaffected. Any call that passes these arguments by name would stop compiling, so I still need to search the project for `svgPathsForSoundEnabled:` and `svgPathForSoundDisabled:` and update those calls. Reflection or binding by these field names seems unlikely for private fields, but it is worth a quick search as well.

Since the intent is zero behavioural change, a test should pin down the current observable behaviour so the rename can be checked against it. After `Update` with `Disabled`, `CurrentIconPath` equals the disabled path and `IsErrorVisible` is false. With `Unavailable`, it is the same path and `IsErrorVisible` is true. With an enabled level, `CurrentIconPath` is the list entry at the current index. With a list of fewer than two entries, ticking leaves `CurrentIconPath` unchanged. With a longer list, ticking walks forward to the last entry and then back. A successful build that includes any named-argument callers confirms nothing else depends on the old names.